The data-access helpers in PartsData have generic names that say nothing about what they do. HasMatchingRow, InsertTimedRecord, InsertPair, LookupCode and GetCount hide that they deal with vehicle attributes and odometers, and InsertPair is actually called to delete an attribute row. Callers are hard to read and easy to misuse. The methods should be named for their real purpose, with call sites and comments updated to match. Behaviour must not change.

In this tab's Save, the guard calls PartsData.HasMatchingRow with the vehicle name and custom attribute name, and it runs before the AccessCheck. Each of the two branches then writes the attribute through InsertTimedRecord, using either the combo's selected value or the typed custom name. Nothing in those names says the calls deal with a vehicle attribute, so the guard comment has to spell out the intent. Elsewhere it is worse. InsertPair is what the confirm-dialog path calls to delete an attribute. GetCount returns an odometer reading, and LookupCode updates one. Renaming the methods to HasAttribute, InsertAttribute, DeleteAttribute, GetOdometer, SaveOdometer, InsertVehicle and UpdateTool lets each call site read as what it does.

This is a pure rename. Arguments, argument order, the early returns, and the order of the attribute check before the access check all stay as they are. I'll rename the methods and touch up comments that quote the old names, not wrap them or add aliases, because the old names are actively misleading. Every caller has to move in the same change, including the new-vehicle tab, the tool updater and the attribute row control. Some of those other callers I still need to look at, probably with a project-wide search. The compiler will catch any call I miss. Tests should confirm that Save still writes nothing when HasAttribute is false and still writes one attribute record when it is true and access is allowed.